The binary-packet parsing code is full of redundant casts when scaling 16-bit raw fields. Values such as Dadcp, LeftDis, RightDis, the velocity and direction fields, Heading, Pitch, Roll, Temperature and the DSP version string all wrap the Int16 read in an explicit float cast before dividing by a float literal. This clutter makes the scaling factors harder to scan and review, and the style is inconsistent with nearby integer reads. I want these conversions written in the plain form, with exactly the same numeric results, so the per-field scale stands out clearly.

Right now every scaled field in this parser is read with BitConverter.ToInt16 at a fixed offset. The result is explicitly cast to float and then divided by a float literal: 1000f for Dadcp and the velocities, 100f for the directions, depths, attitude, temperature and similar fields, and 10f for PressDrop. The DSPVertion string follows the same pattern before being formatted with "V0.##". Integer fields such as FileName, StartLine, WaterLayerCountK and PingSurface are read without any conversion at all.

The explicit float cast does nothing. Dividing a short by a float literal already promotes the short to float under C#'s binary numeric promotion, so the cast only adds parentheses and noise. Each line looks heavier than it needs to, and the one detail a reviewer cares about, the divisor, is buried in the clutter. The comments around these lines document the scale for each group, and the code should read just as directly.

I'll drop the cast and the extra parentheses and leave the read and the divisor alone, so each line becomes the Int16 read divided by its float literal. I considered a small helper that takes an offset and a scale, but a helper would change structure and add a name without cause. Keeping the division inline leaves each field's factor visible next to its offset, which matches how the comments describe them. I'm also not switching to double or decimal, because the target properties are float and the behaviour must stay the same.

The edge cases are about preserving semantics. The promotion from short to float is exact for every value from -32768 to 32767, and the float division happens exactly as before, so negative raw values still give negative results. The stated ranges, such as -327.68 to 327.67 for the bank distances, still hold. The one spot that needs care is DSPVertion. I keep the outer parentheses around the division so that ToString("V0.##") still applies to the float quotient and not to the divisor. Without them, ToString would bind to 100f alone. I'm not touching the Time field, the tmpByte copy or the offsets.

The same redundant pattern appears in sibling parsers: the ping or attitude reader with SoundVelocity and HeadingInner, PD22_OutData with its ReadInt16 calls, and the depth-cell reader. It also appears in the chart controls, where a redundant short cast and plain float casts wrap list values. Those get the same treatment so the style is consistent. In the control code, list.Add with a bare short still works because short converts implicitly to float. I should still check that the list there is typed for float, which it probably is given the return of list.ToArray() as a float array.

A test should feed known byte buffers through the parser and pin down the exact outputs. A raw 1250 at offset 10 should give Dadcp 1.25. A raw 1534 should give a bank distance of 15.34, and a negative raw value should give the matching negative result. A raw 105 at offset 124 should give PressDrop 10.5. Raw 215 and 200 at offset 36 should give "V2.15" and "V2". Comparing the float bit patterns before and after on a spread of raw values, including -32768 and 32767, would confirm that nothing numeric moved.